When several child devices sit behind a dongle, each child's GNP channel currently receives every packet that does not come from the base address, including packets meant for sibling children. Each child's channel should only see traffic from its own address, so that children don't process each other's messages.

In the connection factory, when a raw GNP channel exists, each child gets a FilteredGnpCommunicationChannel wrapping it. The predicate is p.Source != Address.Base, described as mirroring the dongle's filter, together with a DongleAddressRemapper for the child's address. With more than one child on the same raw channel, that predicate lets through packets from every non-base source. So a child also accepts packets sourced from its siblings, and the remapper then rewrites them as if they were its own. The fix is to keep only packets whose Source equals this child's address.

I'd rather state directly what belongs to this child than keep an exclusion list, which would need updating as children are added. The comparison is between p.Source and the address in scope. That address is also cast to byte for Address.Get, so I should check that the equality compares like types as intended. The comment about mirroring the dongle no longer fits and needs rewording. A test should set up two children on one raw channel and check that each receives only packets from its own source, and neither receives base-sourced packets.